The headless program's state dump reports the player's position and the view's yaw, but not the view's pitch. Now that vertical look can be reversed by the menu's joystick option, we need to see the pitch when debugging or checking that the option works.

When "Player" is found, the summary line prints the player's transform position, then the yaw of "VR_System" as eulerAngles.y, formatted with "0" and the invariant culture. Vertical mouse and joystick look changes eulerAngles.x on that same transform. The level controller is gaining a reversed vertical axis tied to savingData.OpcionJoystick, with pitch clamped to 90 or 270 at the ends. Nothing in the dump shows pitch, so the reversal and the clamp can't be confirmed from output. The smallest fix is to append " pitch " and eulerAngles.x, formatted the same way as yaw, so the numbers stay culture-independent and line up with the 90/270 clamp values.

The line still assumes "VR_System" exists whenever "Player" does. It only checks player for null, and I am leaving that alone. Pitch comes out as 0 to 360, not signed, so looking up prints as 270, not -90. The level tests already check eulerAngles.x directly. If an output test compares this line exactly, it may need the pitch suffix added, and that is worth checking.